The kiosk-mode test in Part001bTests logs in from inside an experience. It leaves two process-wide flags on helperPTW set, LoginDentrodeExperiencia and CreandoEnviromentInicial. All tests share one running program, so a later test that logs in normally is sent down the "inside the experience" login path and behaves as if it were still in this scenario. The result depends on test order. After this test finishes, whether it passes or fails, those statics should be back at a fresh program's values so later logins are unaffected.

The test reads helperPTW.ModoKiosko and checks that it is not in MonoBehaviourPTW.MonosPTW and not enabled. It then calls editor.LoguinFromEscene, fills in the login form and logs in. It checks that the kiosk is pumped and enabled and that a 16 ms timer exists. Finally it calls LoguinFromEscene again and checks that the kiosk leaves the pump. Along the way the login from inside the experience sets static state: LoginDentrodeExperiencia and CreandoEnviromentInicial. By my reading that happens in CintaMain's login code around lines 159–160 and in ModoKioscoController.Dispose around line 147. Nothing resets them. Controller_Login_UI around line 279 branches on that state, so any later test calling Game.LogIn in the same host probably takes the wrong branch. That fits the new metaverse tests, which log in and save and publish right after.

I'll wrap the whole body after the setup in try/finally, and in the finally set both flags to false, which is what a fresh program has. Putting the reset after the last assertion is not enough. Any failed Assert would skip it, and one failure would spread into unrelated tests. I considered resetting in a shared fixture or inside Game.LogIn. But the test that dirties the state is the right place to clean it, and it keeps the reset next to the comment explaining why. A comment should cite the code locations so the reason stays traceable.

I'm not resetting other state such as kiosko.enabled or its membership in MonosPTW. The test's own second LoguinFromEscene already takes the kiosk out of the pump, and I haven't confirmed other statics need restoring. If a test later leaks other state, it may need the same treatment. To pin this down, the test should keep asserting the kiosk's pump membership both ways. The real check is that a later plain login, for example in the metaverse tests, goes down the normal path regardless of run order.